Counting distinct event subscribers throws a NullReferenceException when a static method is subscribed, because such a delegate has no target. Separately, GetOrdinalSuffix gives wrong suffixes for numbers like 21, 22, 23, 101 and 111. Both should work correctly.

In the subscriber-counting loop, each delegate from GetInvocationList is keyed by subscriber.Target.GetHashCode(). For a static handler Target is null, so the call throws. I'll fall back to subscriber.Method.GetHashCode() when Target is null. That keeps the existing rule that distinctness comes from a hash code. A static method subscribed twice counts once, and different static methods probably count separately. A hash collision between a method and an instance target could merge the two, but the existing comment already accepts equal hash codes counting once.

GetOrdinalSuffix switches on the whole number, so only 1, 2 and 3 reach the special cases. I'll switch on Math.Abs(number % 10) so the last digit decides. First I check Math.Abs(number % 100) against 11 to 13 and return IIL.ZZ(38230), since 11, 12 and 13 take the general suffix. Math.Abs keeps negative numbers consistent. Tests should cover 1, 2, 3, 4, 11, 12, 13, 21, 22, 23, 101, 111, 112, 0 and negative values. They should also check that a static subscriber no longer throws and is counted.